Creating a division is written out separately wherever it happens, and the copies disagree. Player divisions built for new units never get an index or a dominion. Enemy divisions hard-code dominion 1 and wire up their lead unit by hand. Every page's lead slot is filled directly rather than through the normal slot-setting path. I want one consistent way to add a division for either side, led by a given unit on every formation page. Then player and enemy divisions come out alike and stay in step with how slots are normally set.

In this class, the `dominion == DOMINION.PLAYER ? player : enemy` ternary appears in `GetDivsUnitData`, `GetDivision` and the slot search further down. The division-building code in the user data setup bypasses the class and pokes `dd.divs[page][MIN_DIVISIONDATACONTROL_DIVISION]` directly. For enemies it also sets `dd.units`, `ud.DIVISION`, `index` and `dominion = 1` by hand. The player branch sets none of index, dominion, units or back-reference. I'll pull the ternary into a private `Side(dominion)` and add `AddDivision(dominion, unique, udIndex)`, which builds, registers and returns the division.

I want `AddDivision` to go through `SetDivs` for each of the `DIVISIONDATA_DIVSSET` pages rather than writing `divs` itself. That way the lead slot is set exactly as any later slot change sets it. Probably `SetDivs` also fills `units` and the unit's `DIVISION` link, which would make the enemy path's manual wiring redundant; I still need to confirm that. Order matters here. `SetDivs` finds the division by index through `GetDivision`, so `index` must be taken as `Side(dominion).Count` before the `Add`, and the `Add` must come before the page loop.

`AddDivision` doesn't set `legion` or `partyIndex`. The enemy caller keeps setting those on the returned division, and it should pass `ud.dominion` instead of a literal. Explicitly filling `hp.now`/`mp.now` afterwards looks unnecessary, because `CalcStatusBase(dd, true)` fills HP and MP when recalc is true. Tests should pin down that new player divisions now carry the right index and dominion. They should also check that the lead unit sits in the lead slot on every page, and that enemy divisions start with full HP and MP.